In the enter-name UI, the name field's value-change handler is subscribed every time the panel is enabled, but it is never unsubscribed. Reopening the panel several times makes the same handler run once per past enable on every keystroke. Each edit should trigger it exactly once, however often the panel is shown.

Today OnEnable adds OnNameChange to NameInputField.onValueChange, along with the button click listeners. OnDisable removes only the button listeners. A comment justifies skipping the removal because the handler is idempotent. Even so, every enable cycle stacks one more subscription, and the work multiplies with each reopen. The comment also stops being true the moment the handler gains a side effect. The matching button listeners are already paired, so the clean fix is to remove OnNameChange in OnDisable alongside them and drop the comment.

I'm keeping the subscription in OnEnable and not moving it to Awake. That keeps the pattern consistent with the other listeners and with the same enable/disable pairing being added to other UI scripts. RemoveListener is harmless if the listener is somehow absent. A test should toggle the object several times, change the field's value, and check that OnNameChange runs once.